Clearing every registered vector at module level does not work today. The slot count it relies on never follows registrations, so a module-wide clear misses vectors. Disposed vectors are never unregistered, so they stay reachable, get emptied later, and keep their slots. Constructors also need a single shared path that sets up the element type, array, offset, length, complex mode, points and spacing, and registers the vector. Vectors also need a way to switch element type while keeping their values. The wanted result is that a module-wide clear empties exactly the live vectors, and disposing a vector takes it out of that set.

Right now `DspVector` keeps its registered instances in a static `ArrayList` guarded by `instanceLock`. `RegisterInstance` hands out a 1-based slot and reuses the first null slot before appending. There is also a private `instanceCount`, initialised to 0, that nothing visible ever updates. `Dispose()` already calls `Dispose(true)` and `GC.SuppressFinalize`, but the class needs a `Dispose(bool)` that does the actual work. The constructors already funnel into `InitializeData` with an `initial` flag, and that method needs a body.

The module-wide clear has to walk the slots from 1 up to a count and call `Clear` on each live vector through `GetInstance`. With `instanceCount` stuck at 0 and private, that loop has nothing to go on. The fix is to make the field internal and set it to `instances.Count` whenever a vector is appended. When a null slot is reused the list does not grow, so the count stays correct without another update. Unregistering needs the vector's slot, so I keep the number returned by `RegisterInstance` in a new `InstanceIndex` field. I prefer that to searching the list on dispose: the slot is already known at construction, and a search would need the lock and a linear scan.

`InitializeData` is where registration belongs, and only when `initial` is true. `Clear` and the `SetData` overloads reuse the same path and must not register again. A new vector starts as double so it can allocate before it has data. When an array is passed, its element type wins; without an array the vector keeps the type it had. The two segment fields are reset, because the segment overloads store theirs afterwards. For type changes I add a converter that copies `Length` elements starting at `OffsetIndex` into a fresh zero-based array with `Convert.ChangeType`. It keeps complex mode, points and spacing. An empty buffer only takes the new type, and converting to the same type does nothing.

`Dispose(true)` unregisters the slot and then sets `InstanceIndex` to 0. Without that reset, a second dispose could free a slot that has since gone to another vector. I still need to check that `UnregisterInstance` ignores 0. I also need to check whether it ever shrinks the list, because then `instanceCount` could run past `Count`, and `GetInstance` would have to tolerate that. Disposing leaves the data in place, as the documentation says; it only removes the vector from the clear.

Tests should pin down several things:
- The count grows on each append but not when a freed slot is reused.
- A module-wide clear empties every live vector and skips disposed ones.
- Disposing twice does not unregister a vector that has taken over the freed slot.
- Converting from float to double keeps the values, points, complex mode and Delta, and resets the offset to 0.
- Converting an empty vector changes only its element type.